Access to the player's selected guardian power and its cooldown goes through a pair of private accessors plus a second pair of public wrapper methods. I want one public accessor per field, under the existing names, so callers keep working and there is less to maintain.

Right now the class holds two private static FieldRef delegates, GuardianSe and GuardianCd, built with AccessTools.FieldRefAccess for m_guardianSE and m_guardianPowerCooldown. It then exposes them through GuardianSeRef and GuardianCooldown, which only forward the call, the latter by ref. That is two names for each field and an extra hop for nothing. A Harmony FieldRef is already a delegate that takes the instance and returns the field by ref. So I can make GuardianSeRef and GuardianCooldown the public static readonly FieldRef fields themselves and drop the private pair. Call sites like GuardianSeRef(p), or a write through GuardianCooldown(p), compile the same against a delegate field.

Writes through GuardianCooldown still reach the player's own field, so the doc comment stays true. I still need to look for any caller that takes either name as a method group, for example converting it to a Func. That conversion would now bind to a delegate of another type, so those call sites need checking. Field initialisers run in textual order, so I should also confirm that no earlier static initialiser uses these accessors. A test should write through GuardianCooldown and read it back from the player, and check that GuardianSeRef returns the player's selected power.